A filament drive ramp does not finish after a resume. If the ramp is paused mid-way and the run is then resumed, or if a failed run is restarted from its resume file, the drive never reaches the requested value. Resuming should carry the ramp on to its target, so the filament ends where the task asked.

The filament drive task handles Resume by simply returning true. It does nothing else there. A run restarted from its resume file comes in at Resume before any Init, so _rampTimer is still null and the ramp never starts. A task paused mid-ramp also stays stuck, because nothing restarts the timer or sets the status back to Running. I plan to handle both cases in Resume. When _rampTimer is null, I run Init. When the task is Paused, I start the existing timer and mark it Running. I'm keeping the existing timer on pause rather than re-running Init, because I probably want the ramp to continue from its current state, not begin again. I also need to stop the timer before the re-Init that replaces it, and on Terminate, so a stale timer doesn't keep driving the filament.

The test should cover both paths and check that the drive reaches 60. For the resume file path, the first run fails while the drive is Stuck, and the resumed run then succeeds. For the in-run path, the test pauses part-way through a 1-second ramp, waits, resumes, and expects the run to end within a bound.